The fields on TDataAdapterInfo have misleading names. The adapter is called TypeDict, the command EndValue, and the culture DefaultCulture. Anyone reading the report's SQL lookup code has to trace the constructors to learn what each field holds. Give the fields names that say what they hold, with no change in behavior.

TDataAdapterInfo holds either an IDbDataAdapter or a plain IDbCommand, plus a culture and a flag, and each constructor fills one of the first two. Only the culture name is close to right. TypeDict and EndValue suggest a dictionary and an end marker, not an adapter and a command. At the one consumer I know of, the code picks the adapter's SelectCommand when an adapter is present and falls back to the plain command otherwise, then applies the culture to the table's Locale. With the current names that logic is hard to follow. I am renaming TypeDict to Adapter, EndValue to Command and DefaultCulture to Locale. Locale matches the DataTable property it feeds, which beats keeping DefaultCulture.

ClassToken is just as unclear, since it holds destroyOnError and yet is assigned to CaseSensitive. I am leaving it alone for now so this stays a mechanical rename. The fields are internal, so only this assembly is affected. I still need to search for every use and fix them, starting with the lookup that reads StreamNotFound. Behavior does not change, so the existing report tests covering the adapter path and the command path should pass unchanged.